In the code that filters out shows already sent to a replay, the local holding the path to ivsxfer.db is called noxfer. The name hides what it holds and makes the database handling hard to follow. It should be renamed so that it clearly names the transfer database file, with no change in behaviour.

The block builds a path from WiRNSMain.aPath plus "\\ivsxfer.db" and stores it in noxfer. It opens the connection with WiRNSMain.OpenDatabase(noxfer, 3) and later passes the same variable to db2Conn.Close. "noxfer" reads like a flag or a "no transfer" state, not a file path. That is misleading in a routine whose whole job is checking what has already been transferred. I'm renaming it to ivsxferDbPath, which ties it to the file name and says it is a path. I'm not touching the db2Conn or db2Comm names, because the narrow rename is enough.

The variable is local and used in only two places, the open call and the Close call. Both have to change together or the code won't compile. Nothing outside this method can reference it, so no other file needs updating. Behaviour is unchanged, so no new test is needed beyond confirming that the build succeeds.